The time charter popups in the estimation workbook window are still wired to the old sheet, window and view-model API. The old charter party accessor, the old apply methods, the CEV, bunker calculator, others and bunker simulator window types, and the old simulator result flag no longer fit. Each popup (sub-CP ballast bonus, CEV, bunker expense, bunker calculator, others, bunker simulator, and the analyzer, remark, to-distance and port consumption buttons) should open against the current types and write its result back through the time charter view model. Opening a sub-CP ballast bonus on a multi-duration charter party must not crash.

These handlers reach the charter party through `SubLoCp`. They hand each closed window to an apply method on `TimeCharterVM`: `ApplyTcBallastBonus`, `ApplyCev`, `ApplyBunkerCalculator` and `ApplyOthers`. The bunker simulator comes from `BunkerSimulatorWindow.CreateTimeCharter`, and its results are read back from `UcBunkerSimulator`. The view model now offers typed update methods that take the edited data (and, for the ballast bonus and CEV, the charter party type), so each handler should pull the data from the window and pass it on, rather than hand over the window itself.

`GetCpHire` is where the crash comes from. When the charter party has a value, it takes `MultiItem.Items.First().ToHire()`, and `First()` throws on an empty list. The periods of a multi-duration charter party hold no hire of their own, so I will return `GetCp(charterPartyType).Hire` in every case and drop the branch. The ballast bonus dialog now takes the hire's `AdditionalRate`, a flag and the position instead of the whole hire. Its result goes to `UpdateBallastBonus` with `CharterPartyType.SubCp`. The CEV result goes to `UpdateCev` with the captured charter party type, so one `CevWindow` still serves both head and sub CP. I clone `Data` in both cases so the sheet does not share an object with the closed dialog. The bunker calculator now passes its data and both simulations to `UpdateBunker`. The others dialog passes `OtherData` to `UpdateOtherData`. Bunker expense moves the window position into the dialog's constructor and compares `ShowDialog()` with true.

For the simulator, I clone the sheet by casting `Clone()` to `TimeCharterSheet`, turn sea margin off on that copy, and build a `TimeCharterBunkerSimulatorWindow` from the vessel and `BunkerPriceSet`. That constructor overwrites the copy's bunker prices whenever a price set is given. The comment says the clone is deep. I still need to confirm that `Clone()` copies the ports, because `TurnSeaMarginOff` writes to them and must not touch the live sheet. The write-back condition changes from `IsSetSimulationPrice` to `DialogResult == true`, so only an OK close updates the sheet. The old code copied `BasisWorkingSpeed` and `BasisWorkingSpeedBallast` onto the workbook sheet before `SimulateActual`. The new path passes the vessel, port, out-port, bunker and consumption sections to `UpdateBunkerSimulation`. I need to check that the basis speeds travel inside one of those sections, or the simulated speeds are lost. The emission view is now turned on with `ShowEmissionTab`.

The ballast bonus, CEV, bunker calculator and others handlers stay on `Closed`, so they still fire however the window is closed. The new `AddCloseAction` extension acts only on OK. That difference deserves a look, but I am not changing it here.

Several button handlers need new targets: `ShowBunkerInfo`, `ShowTimeCharterAnalyzer`, `OpenRemark`, `ToDistance`, and `OpenPortConsumptionOption`, which now takes a centred `WindowPosition`. These are probably defined in other parts of the partial window class, and I should confirm each one exists with that signature. The ports list is now `Port`, not `TimeCharterPort`.

Tests should cover a few things. `GetCpHire` on a multi-duration sub CP with no items must return the charter party's hire without throwing. A closed ballast bonus or CEV dialog must store a distinct instance on the correct charter party. Cancelling the simulator must leave the sheet unchanged, while OK writes the sections back. Sea margins on the live sheet must be untouched after the simulator opens. A given price set must replace the copy's bunker prices, and a null price set must keep them.